The Excel filter's dependency container is missing several services that its routes and builders ask for: a plain CF tag-pair builder, CSS parsing, an entity scope context and a special-characters convertor. Resolving the spreadsheet and drawing-text routes therefore fails. Every Excel route should be buildable from the container, with behaviour suited to spreadsheets and DrawingML text.

The Excel common container registration already wires `FileFinder`, `CfTagPairBuilder` and other services. It does not register `PlainCfTagPairBuilder`, `CssParsingService`, `EntityScopeContext` or `ISpecialCharactersConvertor`, so anything that resolves them has nothing to build from. `PlainCfTagPairBuilder` needs only `GarletorFrameworkService`, and `CssParsingService` has no dependencies, so simple registrations are enough for both.

The other two need thought. The spreadsheet routes read an element's start and end tags inside that element's own scope, so they must all see the same scope state. I register `EntityScopeContext` as an `ExcelEntityScopeContext` with `AsSingleInstance`, because a new instance on each resolve would split that state. Drawing text is DrawingML and holds no escaped hyphens, so `ISpecialCharactersConvertor` maps to the plain `SpecialCharactersConvertor`, built from `ICommonSettingsProvider` and `GarletorFrameworkService`; a hyphen-aware convertor is probably not needed there. I also need a using for `Core.Context`. Tests should check that each service resolves, that `EntityScopeContext` resolves to the same instance every time, and that drawing text containing hyphens passes through unchanged.